On Mono, the line-width drop-down menu draws its sample lines and width labels in the wrong places, because the drawing follows a paint area that can cover the whole drop-down. Each item's sample should sit inside that item's own bounds on every runtime.

The Paint handler for the line-width items currently lays everything out from e.ClipRectangle. It takes xStart from the left edge plus 30, xEnd from the right edge minus 4, yMiddle from the vertical centre, and the label x from the left plus 5. That only works when the clip rectangle equals the item. On Mono the clip rectangle can be the entire drop-down, so every item centres its line and number on the same middle and they pile up. The fix is to build the rectangle from Point.Empty and the sender's Size, cast to ToolStripItem, since item painting uses item-local coordinates. I keep the 30-pixel label margin and the 4-pixel right inset as they are.

The arrow-head and line-style menus have the same clip-rectangle layout, so they need the same change. Their fake menu text should also get a transparent ForeColor, because Mono draws the text even with an image-only display style. A test should check that each item's line and label stay within its own bounds when the clip rectangle is larger than the item.